When the revive ball is the turn's last ball and falls onto the game-over line, it is treated as an ordinary dead ball and does not come back the one time it should. It should revive whichever way it dies. Separately, a run of very hard hits beyond what the particle pool holds should log the script error and let the game keep running rather than stall.

O_GameOverLine.OnTriggerEnter2D posts DIE_BALL with a hard-coded false for every PlayerBall. The revive case therefore never reaches the handler from this path, and the ball is lost for good. The fix is to pass whether the colliding object sits on the REVIVE_BALL layer. That reuses the flag the event already carries, so I don't need a special branch in the line script. The existing test only covers the plain wait path, so I'll turn it into a Theory. One case is the old three-second-six wait. The other waits 0.5, simulates "hit Ball22(Clone) GameOverLine", then waits 3.1, so the total time is the same. Both cases must see Ball22 active, isShot still set and two turns left, and after three more seconds Ball0 active with one turn.

For the particle pool, I'll shoot ball 0 hard with Shoot(0, 600) and hit CameraRange1 eleven times, which is presumably past the pool size. The test should pin three things. A one-second wait still advances Time.time by one, so the frame isn't stuck. The output contains "Exception: System.NullReferenceException", meaning the error is logged in Unity's way and not thrown out of the test. No BallParticle clone is left active. If the harness doesn't already log script exceptions this way, that probably needs a look.